The virtual room chair status enum no longer has the Locked and VrcsLock values. The generated protocol defines only VRCS_OPEN and VRCS_CLOSE. Code that checks those old values no longer builds. Chair lock state needs to follow the protocol's closed status again, so locked seats show correctly.

Right now the chair refresh loop marks a VirtualChairBean as locked when item.Status equals VirtualRoomChairStatus.VrcsLock. The regenerated protobuf enum has only VrcsOpen = 0 and VrcsClose = 1. VrcsLock is gone, so this comparison no longer compiles. If it did compile, it would never match a status the server now sends, and no seat would ever read as locked. The protocol's meaning of a locked seat is now "closed", so I compare against VrcsClose. I do not map the old numeric values 2 and 4, because the protocol no longer defines them. The other fields in the loop stay the same: IsSpeakProhibited, IsMicEnabled and IsPhoneMicEnabled.

The same rename runs through the rest of the project. The VirtualRoom chair model drops its combined Locked/VrcsLock check. ChairStatus.Lock becomes CsClose in the empty-seat and mic-up checks. Other status enums such as DailyCPInviteStatus, GreetContentStatus and PTOrderItemStatus also get their regenerated names. A test should pin down two things: a chair reported with VrcsClose comes out with IsLock true, and one with VrcsOpen comes out with IsLock false.